The effort-percentage code in the run-to-goal end screen uses misleading local names. `currenteffortLeft` and `startedeffortLeft` read as if they were already "left" amounts, and `realfactor` says nothing about what it holds. The same calculation in the run mission check has the same problem. I want names that say what each value is, so readers don't misread the math. Behaviour must stay unchanged.

In `RunToGoalMode` I read `CurrentEffort` and `StartedEffort` from `EfforController`. I compute `(100 * current) / started` and show the truncated int in `EffortRunModeText`. The locals are named `currenteffortLeft` and `startedeffortLeft`, but only the ratio is a "left" amount. `realfactor` hides that it is a percentage of the starting effort still remaining. `RunMissionController` copies the same block and compares that value against `CurrentRunMission.Effort`. Both spots need the same names so the comment saying they match stays obviously true. I'll use `currentEffort`, `startedEffort` and `effortLeftPercent`.

This is only a rename. I'm not pulling the computation into a shared helper, even though the duplication invites it. That would touch both classes' structure, and the goal here is readability with zero behaviour risk. The expression, the `(int)` cast, and the mission condition (including the `Effort >= 0` guard) keep their exact form. A divide-by-zero when `StartedEffort` is zero is probably still possible and is not in scope. A test needs to show only that the displayed value and the mission result are the same as before for a few inputs, such as 30 of 120 giving 25.